The collision graph's node grid is stored transposed. Nodes end up in the 2D array as [row Y, column X], but callers probably look a cell up as [x, y], so they get the node mirrored across the diagonal and paths can come out flipped. The grid should be stored as [column X, row Y]. The flat node list and the graph's node list should be filled row by row, so a node's list position matches its grid cell. Neighbour links must stay one edge per adjacent pair.

CreateGraphNodes loops X on the outside and Y on the inside and stores each node at _nodesArray[nodesY, nodesX]. So the array is indexed row first. It also appends to _nodes and _graph.Nodes column by column, which makes a node's list index x * graphDimension + y. The comment above the loop says it generates in X-Y order "for nicer code further down". That suggests the rest of the class probably expects [x, y] indexing, and I still need to check those callers. Because the grid is square, a transposed lookup never goes out of range. It silently returns the wrong cell, which is why this is easy to miss.

Changing the callers to [y, x] would be the other option, but the comment and the likely intent point to [x, y]. So I'm fixing the storage side instead. I'll make Y the outer loop and X the inner loop, store at _nodesArray[nodesX, nodesY], and fix the comment. With that loop order, the flat lists are filled row by row. The neighbour-linking method has to use the same indexing: the right neighbour is at [nodesX + 1, nodesY] and the bottom one at [nodesX, nodesY + 1]. The existing bounds checks against graphDimension still make the last row and column link only along themselves. Each adjacent pair is still connected exactly once, only in a different order.

A test should fix the meaning of each index. It should build a small grid and check that _nodesArray[x, y] is the node at list position y * graphDimension + x. It should check that it links to [x + 1, y] and [x, y + 1]. It should also check that the total edge count is 2 * n * (n - 1).